Some of the rating calculations fail or produce meaningless numbers when the measured result does not cover the full frequency range of the weighting or reference curve, for example a result that starts above or stops below the bands the curve needs. The band status check then reads statuses outside the result's bands. Results with a partial band range should be handled gracefully: no out-of-range band access, and if no band could actually be compared, the calculation should stop and leave its initial "no value" outputs alone rather than deriving a class from them.

In each of these calculations a loop ANDs the DATAPRESENT flag of every band the curve needs, starting from Res_PosStatus and reading pRes_Status at i plus an offset (OffsetHz, Offset or OffsetStart). In the 1/3 octave path the loop runs over NoOfBands; the comment speaks of 18 bands, which matches indices 20 through 37. In the octave path it runs over Weight_NoOf_Bands, and in the two reference-curve routines over nobands_fullcurve. None of these loops checks that the result's band range, given by Res_Start_BandIndex and Res_Stop_BandIndex, really contains the curve's range. When it does not, the offset probably goes negative or the index runs past the last result band, so the status read is outside the result data.

The smallest fix is to make each loop's condition also require that the result range encloses the curve range: start index at or below the curve start (20, Weight_Start_BandIndex, Ref_Curve_Start_BandIndex) and stop index at or above the curve stop (37, Weight_Stop_BandIndex, Ref_Curve_Stop_BandIndex). I prefer this to clamping the index, because clamping would silently test the wrong bands. When the range is not enclosed the loop simply does not run and the flag keeps only the Res_PosStatus value, so how the later code in each routine behaves in that case still needs a look.

In the weighting routine the comparison that follows starts hxMaxUnfDev at -10000. If no band was compared it stays there, and the code that derives x from 30 dB minus the worst shortfall would turn that starting value into a class. So right after the comparison I return early when hxMaxUnfDev is still -10000, leaving the sentinel outputs as they are. The reference-curve routines start hxsumUnfDev at -300 and hxMshOffset at 0; whether they need a similar guard still needs a look.

Tests should cover a result that exactly spans each curve, one that spans more, and ones that start one band too high or stop one band too low. The last two must not index outside pRes_Status, and the weighting routine must return with its sentinel outputs unchanged instead of a derived class.